When a user saves a screenshot to a portfolio item, it appears in the screenshot list straight away, before the upload has finished. It shows even if the upload fails, and the list entry is never tied to the uploaded file. The screenshot should appear only after the upload succeeds, and it should be linked to the file the upload created.

In the popup's save callback, the code starts `portfolioItemNode.UploadNewFileInList("BewijsBestanden", ...)` and then calls `Do_AddScreenshot(screenshot, screenshotName)` on the very next line. At that point the upload has not completed. The success callback only logs "Screenshot uploaded!", and the error callback only logs the error. So the UI can show an entry that is not backed by any stored file, and the entry carries no reference to the file in `BewijsBestanden`.

I'll move the `Do_AddScreenshot` call into the success callback and pass it `portfolioItemNode.BewijsBestanden.Last()`, which is probably the entry the upload just appended. That means `Do_AddScreenshot` has to accept a third parameter, and its other callers need checking. `isPopupDone` and `hasSavedScreenshot` are still set straight away, so the popup closes without waiting for the upload. A test should check two things: after a successful upload, exactly one screenshot is added and it is bound to the newest file; after a failed upload, nothing is added.